The user action log loaders (the edit-detail loader for customers, products and users, and the two paged event loaders with and without a user filter) hand their lists and total row count back as out parameters. The calling code holds these values in variables it has already set up and wants to pass them by reference. Make all three methods take those arguments by reference, so the callers build and get their variables updated, with the loading behaviour kept the same.

GetActionUserDetailForEdit fills three lists (_Customer, _Product, _User) and returns a bool. LoadEventActionUser and LoadEventActionNoUser return a page of csEventLog rows and report the total row count. Today all of these outputs are out parameters. The calling code probably keeps these lists and the count as fields or locals that already have values, and passes them by reference, so the signatures and the calls disagree. I could change every caller to use out, but I'd rather make the methods take ref. That keeps the callers' existing variables as they are. Inside the methods nothing needs to change: ref allows the same assignments that out required.

The bodies still start by giving each list a new List and setting TotalRowCount = 0 before the try. So with ref, whatever the caller passed in is thrown away at once. After a failure the caller sees new lists, possibly partly filled, and a count of 0, never its old data. That matches the doc comment, "the lists already returned stay as they were when the exception occurred, possibly empty", so I leave the comment alone. Every call site has to switch from out to ref and assign the variables before the call. Since ref needs a variable that is definitely assigned, inline out declarations will have to go. I still need to look at whether any caller uses them. A test should check that a successful call replaces the caller's lists with the loaded data. It should also check that on failure the method returns false, the count is 0, and the lists are the fresh ones, not the caller's old ones.